The department order entry panel has two problems. The checks that decide whether to skip the contract and market lookups read the ComboBox event names through an expression that does not give a plain name string, so the form probably does not build or behave as intended. It also fills the back-office login control from the common dialog's values rather than from the logged-in user's utility login details, which the other order forms now use. The panel should compare against the actual event names and prefill from the same login details as the rest of the application.

Today, while mblnloadcomplete is set, two handlers look at the current stack trace and skip their lookup only when the trace holds both the SelectedIndexChanged and the TextChanged names. Those names come from Form.ComboBox.SelectedIndexChanged.Name and Form.ComboBox.TextChanged.Name. In VB an event cannot be read as a value with a Name property, and Form has no ComboBox member, so this probably fails to build, or at best gives something other than the plain event name. NameOf(ComboBox.SelectedIndexChanged) and NameOf(ComboBox.TextChanged) produce exactly "SelectedIndexChanged" and "TextChanged" at compile time. That is what Contains needs to match the handler and On… method names on the stack. The skip rule stays as the comment describes: both names must be present. I will use the same fix in both handlers so they stay consistent.

The second issue is the login prefill. When an order comes in, the panel copies CommonDialog.commonDialogValues into cntrlLoginBackOfficeId.LoginDetails. The auction modify form is moving to gobjUtilityLoginDetails, in place of Constants.UserBean.ThisUserLoginDetails, for the same purpose. This panel should read that same global so every form shows the same user. I will keep the Nothing guard, because the global may still be unset when the panel opens. Other forms that still read commonDialogValues need a look.

A test should pin down that the lookup runs when only one of the two event names is on the stack and is skipped when both are. It should also check that, with gobjUtilityLoginDetails set, the control receives those details in add mode, and that nothing is assigned when the global is Nothing.